The Archer unit no longer builds against the rest of the project. It refers to a team value, a controller type and a named audio argument that do not match what the shared definitions now use. Across the codebase, teams are being unified under one naming, with the human side called Player and the opposing side Enemy, replacing older per-file names. Archer needs to follow the same names so the project compiles again. Combo analytics must still count only the player's own combos, and weapon lean and firing must behave as before for every controller that exists.

Archer mixes names that no longer match the rest of the code. It checks `team == Team.TeamOne` in two places, once in the plain combo activation path and once in the later block commented "Team one counts as combos used". Both guard the increments of `combos_used` on the round and match analytics. In the per-frame lean update and at the top of `FireWeapon`, it tests `controllerType == ControllerType.Virtual` together with ArrWalk, JoyWalk and JoyWalkSwing. It also calls `PlayEffect(..., loop: false, volume: 1)` for the combo-activate sound. The other files in this sweep show the same kind of drift: `Team.A`, `Team.Human` and `BaseUnit.TEAM.HOSTILE` all become `Team.Player` or `Team.Enemy`, and named arguments such as `blockTouch:` and `realtime:` are corrected to the parameter names that actually exist. So the cause here is most likely the same: identifiers that the current enum and method definitions do not provide.

I will change both team checks to `Team.Player`. This keeps the meaning, because the first team is the local human player, whose combos count as "used" while the other side's count as "against". I will also reword the comment so it no longer says "team one". For the controller checks, I will drop `ControllerType.Virtual` and keep the other three walk types. If `Virtual` no longer exists in the enum, no unit can hold that value, so leaving it out changes nothing at runtime. I still want to confirm that no remaining controller type was renamed from Virtual, because such a type would now take the tap path and call `GetActualTapController().moveX`.

The audio call is the part I am least sure of. I will rename the named argument to `pitch: 1`, which probably matches the `PlayEffect` signature. But that is not a pure rename: it sets pitch, not volume, and volume falls back to its default. I need to check in `AudioManager` that the default volume is 1, so the combo sound stays equally loud. If it is not, I should pass volume explicitly under its real name.

Tests should cover three things. Combos activated by a `Team.Player` archer increment both `combos_used` counters, and an enemy archer's do not. For ArrWalk, JoyWalk and JoyWalkSwing, the weapon lean comes from `GetIdleLean()`, and for the tap controller it comes from the tap's `moveX`. The remote-player branch in `FireWeapon` still fires with the passed lean. Above all, the project has to compile with these names.